Callers that put a feature layer into the ArcMap document have no common way to do it without creating duplicates. When a layer showing the same data is already in the map, they usually want that layer switched on and reused. Sometimes, though, they need a second copy added on purpose. Separately, getting the active view's extent requires passing a spatial reference even when the caller does not want one.

The helper class already has FindLayerInDoc, which looks up a layer showing the same data in a given map. The flag I pass as true probably makes it switch that layer on. What is missing is one entry point that adds a feature layer to the document's focus map. It should return the existing layer instead of stacking a duplicate, unless the caller passes addAnyway to force a second copy. I'll return ILayer so that callers get whichever layer ends up in the map, either the one already there or the new one. Null layer or document returns null rather than throwing. After adding, I call UpdateContents so the table of contents refreshes.

GetMapExtent already handles a missing spatial reference ("when there is one"). So making that parameter default to null only removes noise at call sites, and existing callers keep working. Tests should pin down three things: a second add returns the existing layer without growing the layer count, addAnyway adds a new one, and null inputs give null.